In this boss phase's ring of 18 shots, the start phases are 450 steps apart, spanning 8100 of the 3600-step table. Phases from 3600 upward run past the table, so some shots collapse onto the same direction and the ring looks uneven. Each shot should start on its own heading, evenly spaced around one full circle.

Right now the constructor gives every model in list0 through list5 a start phase of 450 * i for i below BNum. The comment ties that to 18 shots spanning 8100 steps, and it notes that P_num is wrapped only after its first increment. Every shot from i = 8 on therefore starts at 3600 or more, off the end of the table. In the sibling boss files the update sets a phase of 3600 or more to 0 rather than taking the remainder, so those shots snap to the same heading. That is probably the same here, but the update in this file still needs a look. The bug is the spacing, not the wrap.

I'll compute the spacing as 3600 / BNum * i. That keeps it tied to the shot count instead of using a second magic number. It evaluates as integer division first. With 18 shots that is 200 * i, so the top start phase is 3400, below 3600, and all 18 are distinct. If BNum ever stopped dividing 3600, the ring would leave a small gap, which is acceptable. The same fix belongs in the sibling B1 bullet classes, and their stale comments need updating. A test should check that all start phases are distinct and fall in [0, 3600).